Creating a wallboard user through the supervisor management pages has no end-to-end coverage. Nothing checks that the new user ends up with a stored default wallboard definition in a form the wallboard application can read back: colours as A, R, G, B values, tied to the user's own supervisor view. A web test is wanted so that regressions in user creation or in the stored definition format get caught.

The web tests already log on an administrator and drive the management pages by posting their ASP.NET form fields. No test covers CreateWallboardUser.aspx. I will follow the pattern of the existing tests. The test opens the page, posts a unique user name with a matching password and confirmation, presses Create, and expects a redirect to SupervisorsSummary.aspx. It then queries the database. The join matters: the definition row must belong to the new user, and it must reference a view whose SupervisorId is that user. That proves the page created both and linked them.

I check the definition's content only loosely. It should contain a ForegroundColor element and an A element of 0. That matches the default definition, which has no tiles and keeps colours as A, R, G, B bytes. I avoid comparing the full XML so the test does not break on harmless changes to element order. Cleanup deletes the definition rows by WallboardName in a finally block. It probably also needs to remove the user and the view, which I still need to look into.